Three numeric-entry key handlers in this form (T_BRAN_FEE, T_BRAN_CALL_FEE and T_AMT) test the typed key through runtime Convert.ToChar calls on a Keys value and on one-character strings. That makes simple filters harder to read and does needless work on every keystroke. They should read as plain character comparisons. Accepted keys must not change.

Each handler sets e.Handled when the key is not wanted. T_BRAN_FEE_KeyPress and T_BRAN_CALL_FEE_KeyPress accept digits, backspace and '.'. T_AMT_KeyPress accepts digits, backspace and '-'. The comparisons build their characters at runtime. Convert.ToChar(Keys.Back) goes through the enum's IConvertible path, and Convert.ToChar(".") and Convert.ToChar("-") parse a string that has to be exactly one character long. It works, but it's noisy, and the string form only works because each literal happens to be one character.

I'll use (char)Keys.Back and the char literals '.' and '-' instead. Keys.Back is 8, the backspace character, so the cast gives the same value the conversion gave. The literals are the same characters the strings produced, now fixed at compile time. I'm leaving the logic alone: same conditions, same negation, same use of e.Handled, and no merging of the two identical fee handlers into a shared helper, since they may drift apart.

A test should check that digits, backspace and the one permitted punctuation key still get through for each field, and that letters and the other symbol are still blocked. Other KeyPress handlers in the project probably use the same pattern and need a look.